On the boss raid ranking window, the menu's entry into the raid list is handled and scripted as "Join", but the button players see, and the one the raid tutorial highlights, is Select_boss. Tapping Select_boss should open the boss raid list, and the automated raid flow should tap that same button.

Right now BossRaidMenu shows its "Menu" child only when GlobalVar.GameMode is E_GM_BOSSRAID. Its OnClickJoin handler pushes UIStats.e_BOSSRAIDLIST. The raid tutorial points at a button called Select_boss (OutGameEventTutorial.cs around line 1080), so the handler and the EnterRaid test step ("tap Join") follow a name that probably no longer matches the menu. I could rename the button back to Join in the UI instead. But the tutorial already targets Select_boss, so I'll change the code side. I'll rename the handler to OnClickSelectBoss and note the tutorial link in the class summary.

The main risk is how the click is wired. If the button calls its handler by method name, I need to check that it now names OnClickSelectBoss. Otherwise the tap will silently do nothing. The EnterRaid test has to tap Select_boss instead of Join. From there it should still get through Btn_start, Btn_GameStart and the MessageBox OK, which confirms the raid list opens from that button.